Item resize behaviour is driven by bare numbers scattered through the drawing and editing code: 0 means keep the original size, 1 means crop, 3 means keep the aspect ratio. Nothing ties these numbers to their meaning, so each check has to be decoded by hand, and a typo such as comparing against the wrong digit would compile silently. Please make every resize-mode check and assignment use the named modes instead of literals, across the designer, without changing how any item is sized, cropped or scaled, and without changing how projects are saved or loaded.

Today `ResizeMode` is an int on the graphic items, and the rendering code branches on it with raw literals. When the mode is 0, an image takes its bitmap's width and height, a library or text item is sized from its text plus 2, and a component takes its type definition's width and height. Mode 3 keeps the aspect ratio by computing ratioX and ratioY against the source size. Mode 1 crops: the image is drawn into the item's rectangle without scaling. Several blocks apply a `ScaleTransform` whenever the mode is neither 0 nor 1. Setting "BackgroundImage" through the property setter also resets the mode to 0 and clears `CurrentImage`.

The problem is not a wrong result but unreadable intent. A reader meeting `e.ResizeMode != 0 && e.ResizeMode != 1` has to know what those digits mean, and only some sites carry a comment like "no resize" or "keep ratio". I want each comparison to say Original, Crop or AspectRatio so the condition reads as what it means.

I could change the field itself to the enum type, but that would ripple into serialization, property editing and anything that reads or writes the number directly, and it risks changing the stored format. Keeping the field an int and casting the named value, `(int)eResizeMode.Original` and so on, at each comparison and assignment is mechanical, leaves the data untouched, and keeps the literal's meaning in one place. The cast is a little noisy, but it is cheap and easy to review. What I must check is that Original, Crop and AspectRatio really hold 0, 1 and 3; if any of them differs, this becomes a behaviour change rather than a rename.

Edge cases stay as they are. The scaling blocks still fire for any value other than Original or Crop, so mode 2 and AspectRatio keep scaling, and a saved file holding an unexpected number still falls into that scaling path just as before. I am not renaming mode 2 or adding new handling for it, since the task is only to replace literals whose meaning is already clear. The aspect-ratio branch keeps its existing arithmetic untouched.

The same literals appear in other places, and they should move together so no bare 0 or 1 is left behind. These include the item constructors that force a 205 by 25 size only when the mode is Original and text is present, and the default items that are created with mode 0. They also include hotspot description text, which is set to Crop. The editor's mouse handling allows a resize drag only when the selected item's mode is not Original; that check should use the name too. I will still search the project for any remaining `ResizeMode` compared or assigned to a number.

A test should pin down that nothing changes. Setting BackgroundImage must still reset the mode to Original. An Original-mode image must still adopt the bitmap's dimensions, and a Crop item must draw without scaling while an AspectRatio item still scales. An Original-mode item must still be impossible to resize by dragging its corner. Loading an existing project and checking that item sizes are identical would confirm that the stored values still line up with the names.